In the trophy case layout loop, the horizontal index is named `pos`. That is vague next to `row`, and it reads like a position vector. Rename it so the layout math clearly reads as column and row. Trophy placement must not change.

The loop in TrophyCase walks SortedCollectibles and splits the running index i into `i % trophiesPerRow` and `i / trophiesPerRow`. The second part is named `row`, but the first is named `pos`. That is confusing here because the same statement builds a `localPosition` vector and uses `TrophyBasePosition`. A reader has to work out that `pos` is the slot within the row. Calling it `column` pairs it with `row` and matches the centring comment, where each row is offset by `(trophiesInRow - 1) * 0.5` spacings.

This is a rename only. The value is still `i % trophiesPerRow`, and it is used only in the x term. So the spacing growth per row, the y offset and the z of `-row` all stay the same. I'll keep the formula untouched rather than restructure it, so the behaviour can't drift. A layout test should confirm that positions match the current ones for a full row and for a shorter last row.